In the GeometryBuilder end-cut logic for sharper node angles, a local variable is named as if it held a cosine while it actually holds the sine of the angle. The name misleads anyone reading or tuning the cut-length formula and should say what the value really is.

In the sharper-angle branch, the code picks a cut direction, computes Math.Max(0.15, Math.Sin(oAng)) and stores it in a variable called cosO. It then uses that value as a divisor when sizing len, capped by three times the larger of depth and depthO. A few lines later there is a genuine cosine, cosC, taken from the dot product of bodyDir and cutDir. With a sine named cosO sitting next to a real cosine, a reader could easily assume the wrong trig function and "fix" the formula into a bug. I'm renaming the variable to sinO and updating its one use in the len expression.

The arithmetic does not change: the 0.15 floor, the division, the 20 mm allowance and the Math.Min cap all stay as they are, so the resulting cut planes should be the same. I still need to check whether other code in the file reads cosO. Since behaviour is unchanged, no new test is required, and existing geometry tests should pass as they do now.